A scripted "drag" in the game harness only moves raw touches. A UI element under the finger, such as a level list's scroll view, never gets the begin-drag, drag and end-drag calls that Unity's event system would send. So a test cannot check that scrolling a list leaves the field camera still. The drag command should optionally take the path of a UI object and deliver those drag events to it during the gesture, the way a real device does. It should log a notice when that object is missing or inactive.

Today `touches` only builds a list of `Touch` structs for each frame: a began step, then ten move steps, then an ended step. That is enough for the camera controller that reads raw input, but nothing on a UI object hears about the gesture. Some game code probably decides whether the field may move based on drag callbacks from a scroll list, and the scene setup will give each `ScrollRect` a `scrollRectCheckDrug` component for this. That code never runs under the harness. As a result, a test of "scrolling a list leaves the field still" could not fail for the right reason.

I will let "drag" take a trailing path after the four coordinates, joined from the remaining words so a path can contain spaces. I will resolve it with `EngineHost.findPath`. If the path is missing or the object is inactive, I log "drag: <path> is not there" and carry on with a plain drag, not failing outright. I considered running a real `EventSystem` raycast, but the harness has no rendering or raycasters. Naming the target explicitly is simpler and can be predicted. For each interface I walk up from the object through its parents and take the first component that implements it, which roughly matches how Unity bubbles drag events. Begin goes on step 0, drag on steps 1 through steps, and end on the final step. Each call gets a fresh `PointerEventData` whose `pointerPress` is the object. Pinch keeps calling with no target, so its behaviour is unchanged.

The test should open the level panel, record the camera position, and drag over `Canvas/levelPanel/scrollRect`. The camera must not move. The same test should also pin down normal field drags, the overshoot spring-back, and the pinch zoom limit, so the new parameter does not regress them.